Some of the Graphics2D code casts null literals to their target type, for example `(BaseObject)null` when initialising a local and `(Matrix4)null` as a return value. These casts add noise without changing meaning. Please remove them so the code reads as ordinary C#, with behaviour left exactly as it is.

In this file, the loop that builds a `BaseObjectCollList` sets `bObj` to a null cast to `BaseObject` before the try block. `ComputeGlobalMatrix4` returns a null cast to `Matrix4` when `vMan` is null. Neither cast does anything. The local is already declared as `BaseObject`, and the method's return type already fixes the type of a bare `null`. Removing them changes no behaviour and makes the code match normal style. I'm keeping the explicit initialisation of `bObj` rather than dropping it, probably because the variable is read after the try block, where definite assignment needs it.

The same cleanup applies in `SymbolProperties`, where `m_fillProps` and `m_lineProps` are assigned cast nulls. I'm leaving the non-null casts such as `(CyDialogData)` in place, since they may affect overload resolution and are out of scope. No new test is needed. The existing behaviour should stay the same, and a plain compile plus the current tests are enough to confirm it.